The provisioning console still depends on the Dorvinor.Ssprv4 libraries, so it cannot build or run without them. It should compile against its own types and what the service sends. The navigation code also needs a way to say "no top or sub section selected", and the console needs its own notion of the application's passkey type, where 0 means not set.

This file currently imports a long list of Dorvinor.Ssprv4 namespaces: the model, the Esso ADAM, AZMAN and ADSI pieces, storage, utils, log and the password policy WCF client. Dropping that dependency means removing those imports, and any type the console still needs from them has to live here instead. The passkey type is one such type. I plan to define a local PassKeyType enum whose numbering matches what the service sends: StaticPasscode = 1, then HardwareToken, DynamicPasscode and HardwareDynamicToken. Value 0 stays unnamed so it can mean "not set". Any code that casts an incoming int should therefore expect an unnamed 0 and handle it rather than assume one of the four members. The other files that import Dorvinor.Security, and the renamed event types, follow the same move and still need a look for anything I miss.

For navigation I plan to add None = -1 to both TopNav and SubNav. I am not adding None at 0 or at the end of the list. Putting it at -1 keeps Status and Status_Overview at 0 and leaves every existing value where it is, so stored or compared numbers don't shift. Tests should pin these numbers: TopNav.Status and SubNav.Status_Overview equal 0, None equals -1, PassKeyType runs from 1 to 4, and 0 matches no named PassKeyType member. The project should also build without any Ssprv4 reference.